The test suite still has a test claiming AppCenter stays silent once "Anonymous usage statistics" is toggled off. If the app no longer reports to AppCenter, which still needs confirming, that test passes trivially and misleads readers about what the toggle governs. It should go.

AppCenterHearsNothingOnceAnonymousUsageIsTurnedOff starts a phone on a fresh data dir, goes to More, and toggles Anonymous usage statistics. It then restarts on the same dir and opens More again. It asserts that the log contains the Firebase ScreenView event for More and does not contain "log: AppCenter". If nothing in the app logs to AppCenter any more, which is probably the case but I still need to check by searching the project, the DoesNotContain check holds whatever the toggle does. The test then proves nothing about the setting, while its name suggests it does.

I am deleting it rather than rewriting it. Reshaping it into a Firebase-focused test would mean deciding how Firebase should respond to the toggle, and that is a separate question. The surrounding tests, such as the zh-Hans menu test, stay as they are. No other code file needs to change. Before removing it, I should make sure no other test relies on the same data-dir sequence.